The doc comments that explain the window array join layout are attached to the wrong constants. The summary about window array inputs starting at 144 and taking four joins each sits above UPLOAD_TO_NETDRIVE4. The note about the stride giving 152 as the base of WINDOW_MODE_FULLSCREEN sits above UPLOAD_TO_NETDRIVE8. Anyone hovering over those constants, or reading the file top to bottom, gets a description that has nothing to do with them. The comments should describe the window array constants they actually refer to, so the layout rules are where a maintainer will look.

In the block of digital input join constants, two summary comments are misplaced. The first says window array inputs start "here", that each takes four consecutive joins, that WINDOW_SELECT covers 144 to 147, and that the next array begins at 148. It is attached to UPLOAD_TO_NETDRIVE4__DigitalInput__ (134u). The second explains that 148 + 4 = 152 is the base of WINDOW_MODE_FULLSCREEN. It is attached to UPLOAD_TO_NETDRIVE8__DigitalInput__ (138u). Both describe the window arrays, not the netdrive upload joins. Because the first comment says "start here", its position is part of its meaning, and today that position is wrong.

The fix moves each summary to the constant it describes, with the text unchanged. The "start here" comment belongs directly above WINDOW_SELECT__DigitalInput__ = 144u, where the window arrays begin. The stride note belongs above WINDOW_MODE_FULLSCREEN__DigitalInput__ = 152u, whose base it explains. I could put both comments on WINDOW_SELECT as one block. Splitting them keeps the 152 explanation next to the value it justifies, and tooltips then show each note on the right constant. I am not changing any values. The numbers in the comments (144–147, 148, 152) already agree with WINDOW_SELECT, WINDOW_CLOSE and WINDOW_MODE_FULLSCREEN, so only placement is wrong.

Alongside this, the constructor is switching from literal join numbers to these named constants when it creates and registers digital inputs. That makes the constants the single source of truth, which is why their documentation needs to be correct. This is a comment-only move in this file, so no behaviour changes. At most, a test could confirm that the window constants still step by four from 144.